When a user switches a group to a new script and answers "no" to keeping settings, each device in that group gets its config cleared, but only in memory. After a restart, the devices come back with their old configs. The clearing should persist for every device, not just for the group.

When the prompt returns anything other than Yes, the loop walks RuntimeData.ElfInfos filtered by GroupId == groupInfo.Id. For each device it sets Config to null and ConfigHashCode to 0. It then clears the group's Config and OwnConfigs. The comment says only the group is saved here. So the devices are changed in memory and never written back, which explains the stale configs that come back later.

The fix I plan is to call SingleInstance<ElfInfoProvider>.Instance.Update(elfInfo) inside the loop, right after each reset, and to update the comment to match. I don't know of a batch update on the provider, so one Update per device seems simplest and consistent with how the group is saved. I still need to check whether Update throws or is slow for large groups. A test should answer "no" for a group with several devices, reload them from the provider, and confirm that every Config is null, every ConfigHashCode is zero, and devices outside the group are left untouched.